The "Edit..." button that opens the language setup dialog is named with a typo, "eidtLangButton", in the form's designer code. Tests have to look the control up by that misspelled name. It should be spelled correctly so the code and the tests read clearly and can be found by search.

The designer file declares the field eidtLangButton and sets its Name property to "eidtLangButton". Its Click handler is already the correctly spelled editLangButton_Click. The tests find the control by its Name string through Find<Button>("eidtLangButton"), once in LanguageAddedInLangSetupIsListedOnClose and once in a later test that opens programs first. Renaming only the field would leave the Name string wrong and the lookups would still pass. The goal, though, is the correct spelling everywhere.

So I'm renaming the field declaration, the instantiation, the Controls.Add call, the property block and the Name string together. Both test lookups change to "editLangButton". Otherwise Find would throw, since it expects exactly one match. I still need to search for any other references, such as a .resx entry or code-behind that uses the old field. The existing tests already cover this: they click the button and expect the LangSetup dialog to open.